In the destination view model, two local variables have misleading names. One is called `bitmapImage`, but it holds a `.ico` file name built from the destination's short name. The other is a one-letter `d`, used for the placeholder "My Computer" destination. Readers have to work out what each one means. Give them descriptive names. Behaviour must stay exactly the same.

In the upload path, the code builds `destination.ShortName + ".ico"` and stores it in a String named `bitmapImage`. That string is then prefixed with `Images\` and passed to `LoadingScreenStrategy`. The name suggests a bitmap object, or at least a bitmap format, but the value is only an icon file name. I'll call it `iconFileName`, which says both what it is and its type. I'll keep the path concatenation where it is rather than folding the `Images\` prefix into the variable. That way the rename stays purely cosmetic and the strategy gets the identical string.

Further down, when destinations exist but no cloud destination view model was found, the code creates a `Destination` with zeros, empty strings and the UTF-8 bytes of "My Computer". It stores it in `d` and wraps it in a `CloudDestinationVm` at index 0. I'll name it `projectLocation`, since it stands for the local location of the project rather than a real cloud target. Both variables are locals used only a few lines below their declaration, so nothing else in the file or project needs updating.

No new test is really needed. Existing behaviour — the icon path handed to the loading screen and the "My Computer" entry at `Destinations[0]` with its property-changed hook — should simply keep passing.